Several local variables in the database service have names that are cryptic or misleading. In the material de-duplication step, the hits from the material library and from the pending batch are called `irt` and `wm`. In the holder save loop, each holder view model is called `tlTool`. In the connection-lost handler, the event arguments are called `connection`. Readers have to decode these to follow the logic, and the misnamed ones point the wrong way. I want these locals renamed so they say what they hold, with no change in behaviour.

In the cutting-parameter save path, the code first searches `MaterialLibrary` for a material matching `cutParam.TlWorkMaterial`. If that finds nothing, it searches `materialsToSave`, the materials already queued in this batch. The hits are named `irt` and `wm`, and neither name tells a reader which source the match came from. That distinction is the whole point of the comment above the code. I'll call them `existingMaterial` and `pendingMaterial`, which match the wording "existing library" and "queued in this batch". The holder save loop projects `toSave` into `TlHolderViewModel` instances but names each one `tlTool`, as if it were a tool. `holderViewModel` says what it really is. In the dispatcher delegate that publishes `DatabaseConnectionLostEvent`, the variable `connection` holds a `DatabaseConnectionLostEventArgs`, not a connection. That is confusing in a class that also has `LocalConnection`, so I'll name it `args`.

I'm keeping this to pure renames of locals scoped inside their blocks. Nothing outside these blocks can refer to them, so no other file changes. I'll check that each new name doesn't shadow another local or lambda parameter in the same scope. The lambdas here use `m` and `holder`, so `existingMaterial`, `pendingMaterial`, `holderViewModel` and `args` shouldn't collide. It's probably still worth a compile to confirm nothing else in the enclosing method already uses `args`. I won't touch the logic, such as the cast to `TlWorkMaterialViewModel` or the two different compare helpers, even though they could be tidied. Mixing that in would make the review harder.

Since behaviour is unchanged, no new tests are strictly needed. The existing tests for material de-duplication, holder saving and connection-lost publishing should pass as they are. If there is a test that a material shared by several parameters is queued only once, it covers the renamed branch.